Planner cards come back wrong or empty when the server runs under a day-month culture such as es-ES. The date range sent to the database follows the current culture, so the dates get misread. Card loading must behave the same under every culture.

Right now the card query builds its WHERE clause by putting DateStart.ToString() and DateEnd.ToString() into a BETWEEN string literal. With no format given, these use the thread's current culture. Under es-ES the date is written day first, and the database, which probably expects a fixed layout, reads it as a different date or rejects it. So the card range shifts or matches nothing. The cause is the culture-dependent formatting.

I want to pass the same explicit format we already keep, SQLUtilities.DateFormatPostgre, to both ends of the range, so the literal is the same under any culture. Moving to a parameterized query would be sturdier. But cardWhere is a plain string that later has PlannerFilter joined onto it, so a fixed format is the smallest change that matches how the rest of the code writes dates. Other places that call ToString() on a date inside SQL probably need the same check. The test switches the thread to es-ES, loads the planner for "2030-05-08", and asserts the cards Plan, Build and Test still appear. It restores the old culture in a finally block.